The popup message box shows the wrong button captions and the wrong icon. For the Yes/No style, the buttons read "Ok" and "Cancel" when they should read "Yes" and "No". For the retry style, the confirm button reads "Ok" when it should read "Retry". Messages raised with MessageBoxIcon.Error show the info image instead of the error image, while Asterisk shows the error image. Users need captions and icons that match what the caller asked for.

In the button setup, each branch first assigns the intended LocalizableTextKeyword values. It then assigns them a second time with the wrong keywords. In the Yes/No branch, "Yes"/"No" are overwritten with "Ok"/"Cancel". In the retry branch, "Retry" is overwritten with "Ok" and the cancel button ends up as "Cancel". The last assignment wins, so the captions users see come from the wrong pair. I could delete the duplicate assignments, but the smallest and clearest fix is to make the second assignments carry the correct keywords. In the Yes/No branch both now become "Yes"/"No". In the retry branch the done button becomes "Retry" and cancel stays "Cancel". Width, location and image settings around them stay as they are.

The icon mapping checks Warning, then a branch that sets the Question image, then Asterisk, which loads the error image. Anything else falls back to the info image. That means a real Error icon lands on info. In WinForms, Asterisk has the same numeric value as Information, and Error has the same value as Hand and Stop. Testing Error therefore sends Hand and Stop to the error image too, and lets Asterisk/Information fall through to info. I'll update the comment to match. A test should build the popup for each button style and icon, then assert the final keyword on each button and which image is chosen for Error, Hand and Asterisk.